When the user closes any of the three "save signed file" dialogs in this file with Cancel, or dismisses it, the tool still carries on. It writes the signed output to whatever name was pre-filled, and in one case it may first delete an existing file. Cancelling should write nothing, sign nothing and delete nothing, so users are not surprised by files they declined to save.

Each of the three places calls destsign.ShowDialog() and ignores its result. Before the dialog opens, destsign.FileName is pre-filled (in the Err3 block with sfile), so after a cancel it still holds that default name. In the Err3 block this means sfile keeps the default. If a .p7m of that name sits beside it, the existing file is deleted, and then File.WriteAllBytes writes BReturn anyway. In the Err4 and Err5 blocks, destf picks up the pre-filled name. It passes the destf <> "" check (at Err5 also Err.Number = 0), so the write and, at Err5, the signing go ahead.

I fix each place in a way that fits its surroundings. The Err3 block has no later guard, so I move the DoEvents call, the name pickup, the conditional delete and the write inside an If that requires DialogResult.OK. That way both the delete and the write happen only on OK. The Err4 and Err5 blocks already skip their work when destf is empty. There I clear destsign.FileName on any result other than OK and leave the existing checks to stop the work, rather than restructure the blocks or add jumps. Tests should confirm three things at each site. A cancel creates no file. A cancel leaves a pre-existing file untouched, even when a matching .p7m is present. An OK still writes to the chosen path as before.